When a player logs in to Facebook from the title screen, friends arrive before the city map is built. Their pictures should then still stand at the level each friend has reached, and move to the world map when the player opens it.

The shared screen-test login helper fakes GetFriendsProgress. Every friend it returns has maxWorld 0, maxLevel 3, a worlds entry of 0_1 at 1500 and no golden stars. I am making the friend containers wait until the level map reports IsLevelMapReady before asking for button positions. I am also adding a world layout that the groups move to when the screen switches to the world map. The new social test logs in friend 200 through this helper and expects her picture under "LevelCollection 0_2", meaning level 3 of Paris. The group name probably comes straight from the progress indices, so maxLevel is a 0-based index, and level 3 needs the value 2 rather than 3.

I change only maxLevel and leave maxWorld, the worlds entry and the star count as they are. Other tests that log in through this helper may depend on the old value, so they still need a look. The test should pin down the parent of "FBFriend: 200" on both maps. It should be "LevelCollection 0_2" on the city map and "worldLayout" after tapping worldMapButton.